The debts report leaves out unpaid items from the last day of the chosen period. If the range ends on the 31st, an unpaid appointment at 10:00 that day does not appear. A disposal or reservation is left out too if its time is later than midnight. Only items stamped exactly at 00:00 on the end date are listed. Users read the end date as "up to and including that whole day", so the report understates what customers owe. Every unpaid item dated on any part of the last day should be listed.

The debts report builds three DataView filters, one each for Reservations, Disposals and Tasks. Each filter requires Payed=0 and Amount>0, and bounds the date column between fromDate and toDate. Both bounds are written as #MM/dd/yyyy# literals, so the time of day is dropped and each bound means midnight. The upper check is "<= toDate at 00:00". That keeps a reservation or disposal stored at exactly 00:00 on the last day. It drops anything later that day, such as a task with StartDate 10:00. This is why the last day's appointment disappears.

I will change the upper bound to "< the day after toDate", using toDate.AddDays(1) with the same format. That covers the whole last day and nothing from the next. AddDays handles month and year rollover. I prefer this to "<= toDate 23:59:59", which could miss fractional seconds and needs a different literal format. The main form's today filters are also moving to the same ">= start, < next day" form, so the approach stays consistent. The lower bound on fromDate keeps its ">= midnight" check. Rows at exactly midnight on the end date still match, and rows at midnight on the following day stay excluded. The same fix goes into all three filters so they cannot drift apart. Other reports with date ranges probably need the same check.

The test data needs an unpaid task late on the final day of the range, for example 31 May at 10:00 with Amount 30. The test should assert that the debts report shows that amount next to the existing unpaid disposal, and that paid rows still stay out.